The receiving history report service no longer builds. Its switch uses member names that the shared receiving-history enum does not have: it now exposes Receiving and All in place of PurchaseOrder and POAndInvoice. The report should compile again and still return receiving, invoice, or combined history by the same date range.

The switch on receivingHistoryType picks a source for the report. PurchaseOrder calls GetPOHistory, Invoice calls GetInvoiceHistory, and POAndInvoice fetches both and unions them, relying on the model's equality to drop duplicates. ReceivingHistoryDataType is now probably defined in shared enums with members Receiving, Invoice and All. The old names fail to compile. Other services are getting the same kind of rename, for example InterfaceType.SubmitPO in place of PurchaseOrder.

I only rename the case labels to match. Receiving maps to GetPOHistory, All maps to the union, and Invoice stays as it is. I keep the method bodies and the union untouched so behaviour does not change. I don't add casts or a local alias for the old names, because one enum should be the single source. Other callers that pass this enum from the UI or requests probably need the same update. A test should pin that Receiving returns only PO rows, Invoice only invoice rows, and All the deduplicated union for a given date range.